Fashion unique skills in battle have three problems. When a skill's attack phase is not zero, the camera animation and the skill camera use different camera entries. AttackCommandStop can fire twice for p2p, summon and aoe skills. Projectile shots may get the wrong shot index when the shoot list changes before the prefab finishes loading. The camera should stay consistent, each attack should stop exactly once, and every projectile should carry the shot index of its own target. Together these break battle flow and visuals.

In the fashion unique skill path, SetSkillCameraAnimaction is given FashionUniqueSkillCamera[0], but SetSkillCamera is given FashionUniqueSkillCamera[flowData.AttackPhase]. The existing comment already admits the two only agree while AttackPhase is 0. For later phases the camera animation and the camera setup point at different entries, and if the array is shorter than the phase count the index can go out of range. Using entry 0 for both keeps them in sync. This is simpler than switching the animation to AttackPhase, since I don't know that every fashion defines a camera per phase.

In the non-phase stop branch, AttackCommandStop runs unconditionally. Its comment says the p2p, summon and aoe paths may also call it themselves, so those skill types can stop the command twice. That probably advances the battle flow twice. I want to skip the call when skill_type is p2p, summon or aoe and leave those paths as the only callers. I still need to confirm that each of those three paths really does call AttackCommandStop on every exit, or their attacks would hang.

In the projectile loop, tempIndex is already copied into a local so the closure keeps it. But _shootIndexList[tempIndex] is read only when the async GetGameObject callback fires, and by then the list may have been cleared or refilled for the next attack. I'll read the shot index into a local before building the closure, the same way tempIndex is handled. _targetRoleList[tempIndex] is still read late, which may deserve a look too. Tests should check that a phase-1 fashion skill uses camera entry 0 twice, that AttackCommandStop fires once per p2p, summon and aoe attack, and that a delayed prefab load still gets the original shot index.